The twips-per-inch and points-per-inch factors are written as bare literals 1440 and 72 all over the UI code, including the measure-unit converter. They should come from one shared, named definition, so the conversions stay consistent and readable across controls and layout code.

The unit converter in this control handles three units. Twips to inches divides by 1440. Points to inches divides by 72. Inches to twips and inches to points multiply by the same numbers. The same 1440 is repeated in other UI files: the font-size conversion from device-independent pixels, the custom property column widths, and the page size and margin calculation in the layout code. Nothing ties these copies together, and each one needs a comment to say what it means.

I am replacing the literals with constants on DocumentUtility, TwipsPerInch and PointsPerInch. A private constant inside this control would not help, because the other files need the same value. The arithmetic and the branch structure stay exactly as they are. The existing comment about decimal rounding for points still applies, since dividing by the constant behaves the same way.

One detail still needs a check. The constants' types have to preserve the current decimal and double behaviour. The column-width method returns int, so TwipsPerInch must fit there too, probably as an int const. A test should confirm the round-trip values: 1440 twips is 1 inch, and 1 inch is 72 points.